The matrix constructor that takes a list of row arrays is hard to read. Its loop variable is called `column` even though each element it holds is a row of the matrix. That misleads anyone checking the indexing or the ragged-input check. The code should name rows as rows, and its behaviour must stay exactly the same.

The constructor walks `values` by `rowIndex`. It takes `values[rowIndex]` into a local named `column`, checks that its length matches `values[0].Length`, and throws an ArgumentException for ragged input. It then copies each entry into `_elements[rowIndex, colIndex]`. The array is plainly one row: the outer index is the row index, and the inner loop runs over column positions. So the name `column` is simply wrong. A reader could easily suspect that rows and columns are transposed, when they are not. I'll rename the local to `thisRow` everywhere it is used: the length check, the inner loop bound and the copy.

I'm not changing the logic, the exception message, or the comment about `[[1, 2], [3]]`. A plain `row` might clash with or shadow another name elsewhere in the class, which I still need to check, so `thisRow` avoids that risk. Nothing outside this method refers to the local. Existing tests should pass unchanged. It is still worth having one that builds a non-square matrix and checks element positions, plus one for the ragged-input exception.